The query that finds every Nth primary key to use as batch boundaries for the assigning-authority initializer returns wrong keys on Oracle. There, rownum is assigned before the ORDER BY runs, so the numbering does not follow key order and the chosen boundaries are arbitrary. Separately, when extra filter conditions start with an OR, they can escape the "greater than the last key" test and pull in rows outside the range. I want boundaries that follow key order on Oracle and extra filters that only narrow the rows being numbered, on every provider.

Right now, on Oracle, the builder emits a single subquery that selects the key and rownum as rn, filters with the key greater than the bound parameter, appends any extra WhereItems, and then orders by the key inside that same subquery. The outer query keeps rows where MOD(rn, ?) = 0. Because Oracle assigns rownum before ORDER BY in the same SELECT, rn only matches key order when the rows happen to come back already sorted, which nothing guarantees. The existing comment says as much. The fix is the usual Oracle pattern: sort in an innermost query, assign rownum one level up, and filter on rn in the outer query. That means one more level of nesting in the opening text and an extra closing parenthesis after the ORDER BY.

The extra conditions are a separate problem. addWhereItem probably writes each item's connector in front of its predicate, so a first item with Connector.OR turns the text into "key > ? OR ...". Because AND binds tighter than OR, that OR escapes the range test, which is not what the comment promises. I'll wrap the whole group in its own parentheses after an AND and seed it with a neutral term: 1=0 when the first connector is OR, 1=1 otherwise. That keeps addWhereItem unchanged and handles mixed connectors inside the group. This wrapping happens before the provider split, so it probably applies to the non-Oracle path as well, and I should check that path's closing text. An empty whereClause must emit nothing, so the closing parenthesis depends on whether any item was seen.

Tests should check the exact Oracle SQL text for balanced parentheses, that a first OR item stays inside the AND group, and that no group is emitted for an empty list. If possible, an Oracle run with unordered inserts should return every Nth key in ascending order.